The activation page of the v10 wizard sets its colours and icon alignment through small helper classes such as ColorDefaults, ColorPalette, BackgroundColorProvider, LabelAlignmentProvider and DefaultFontProvider. Their names often don't match what they return. BackgroundColorProvider.Color is actually a text colour, and DefaultFontProvider.BackColor is a colour, not a font. This makes the designer code hard to read and hard to keep in sync with what appears on screen. I want each colour and alignment written out directly in the page's InitializeComponent, with exactly the same appearance as today.

Right now this page's InitializeComponent gets almost every colour through indirection. The labels (instructionLabel, statusLabel, introLabel, headingLabel) use ColorDefaults.Default for their ForeColor. The two RoyalBlue buttons, requestButton and activateButton, take their border and disabled-border colours from ColorDefaults.Default, their text colours from ColorPalette.ButtonText, and their IconAlignment from LabelAlignmentProvider.Alignment. The activationKeyBox gets its ForeColor from BackgroundColorProvider.Color. The page's own BackColor comes from DefaultFontProvider.BackColor. Each of these helpers is only a property returning a single constant: SystemColors.ControlText, Color.White, ContentAlignment.MiddleLeft, SystemColors.WindowText or SystemColors.Window.

The problem is naming, not behaviour. A reader sees "BackgroundColorProvider.Color" assigned to a ForeColor and reasonably assumes the text is being painted in a background colour. In fact it resolves to WindowText. "DefaultFontProvider" hands back colours. "LabelAlignmentProvider" even carries a Transparent colour. Across pages, two names share one value: ColorDefaults.Default and ColorDefaults.Foreground() are both ControlText. Designer-style code is also easier for the WinForms designer and for people to work with when it holds literal values instead of calls into hand-written static classes.

I'm replacing each reference with the exact value the helper returns today. ColorDefaults.Default becomes SystemColors.ControlText. ColorPalette.ButtonText becomes Color.White. LabelAlignmentProvider.Alignment becomes System.Drawing.ContentAlignment.MiddleLeft. BackgroundColorProvider.Color becomes SystemColors.WindowText. DefaultFontProvider.BackColor becomes SystemColors.Window. I considered keeping the helpers and only renaming them to honest names. But they add nothing: there's no theming switch behind them, just fixed returns, and one central palette would still tempt people to edit it in place. Inlining keeps each page readable by itself.

The main risk is substituting the wrong value somewhere. I have to follow each property to its body rather than guess from its name. That matters most for BackgroundColorProvider.Color, which is WindowText, not a background colour, and for DefaultFontProvider.BackColor, which is Window. Some assignments on this page, such as activationKeyBox.BackColor, carry values that may deserve a separate look. That's outside this change, which must leave every rendered colour as it is. Hardcoded values such as Color.RoyalBlue, Color.DodgerBlue and SystemColors.Window for DisabledBackColor stay untouched.

This page is only one user of the helpers. The other wizard pages also reference ColorPalette.ButtonBack, ColorPalette.Highlight, ColorPalette.Light(), ColorDefaults.Accent, ColorDefaults.Foreground(), LabelAlignmentProvider.Get() and Transparent, and DefaultFontProvider.ButtonForeColor. All of those need the same treatment before the helper classes can be deleted from the shared file. ColorDefaults.Accent and DefaultColorProvider.GetDefaultForeColor go through other helpers (pxg and kge). Their results need checking before inlining. The finish and next buttons probably want Color.FromArgb(0, 122, 204) for the accent. Once the classes are deleted, a full build will surface any reference I missed.

For verification, a test or a careful before-and-after check should pin down each affected property on this page. The labels' ForeColor should be ControlText. Both buttons' BorderColor and DisabledBorderColor should be ControlText, their ForeColor, OnHoverForeColor and TextColor should be White, and their IconAlignment should be MiddleLeft. The activationKeyBox ForeColor should be WindowText, and the page BackColor should be Window. Beyond that, the project should build cleanly with the helper classes gone, and the page should open in the designer without errors.